The item-selection scripts in the candy mini-games (Pretzel, RockCandy, CandyRing) carry small readability snags. The shop canvas is looked up into a throwaway local and then re-read through a redundant `.transform`. Parsed item names go by vague names like `pos`, which in the Pretzel chocolate handler is really a child index and elsewhere a 1-based id. The fix should be a pure readability cleanup with no change in behaviour: clearer names, no redundant hops, identical results. That way later edits to index and image-path logic are less error-prone.

In the chocolate setup loop, each item's `ButtonClickHandle` is fetched or added. Then `GameObject.Find("Canvas/ShopCanvas").transform` goes into a local `popCanvas`, and `handle.popCanvas` is set from `popCanvas.transform`. Calling `.transform` on a Transform just returns the same Transform, so the local adds nothing. I'll assign the Find result straight to `handle.popCanvas`. The lookup still runs once per loop iteration, as it does now. Hoisting it out of the loop would also be reasonable, but that goes beyond a pure cleanup, so I'll leave the per-item lookup alone. The same pattern shows up in the RockCandy and CandyRing setup code and in the Pretzel decoration setup, and I'll treat them all the same way.

In the chocolate click handler, `int.Parse(go.name)` is stored as `pos`. The comment says the name must equal the child index, and the value is used in three ways. It is passed to `content.GetChild` both to hide the item and to read the plate's start position. It is assigned to `_chocolateIndex`. It is concatenated raw into the mix image path. Renaming it `index` matches that meaning. I'll keep the chunk path's `_chocolateIndex + 1` and the raw index in the mix path, since the comment explains why the two numbering schemes differ. In the sprinkle and candy handlers the parsed name is 1-based, and `pos - 1` is passed to `OnshowClick`. There `id` is the honest name, and the comment that mentions it has to be updated too. Renames elsewhere, such as `water` becoming `cellRing`, follow the same logic. So does dropping `.transform` on values that are already Transforms, like `sugarBelt` and `stoveBelt`.

Nothing here should change behaviour. A check should confirm that picking chocolate N still hides child N, sets `_chocolateIndex` to N, loads `(N+1)_1.png` and `chocolateN_0.png`, and starts the plate at that child's position. It should also confirm that the unlock and click wiring still targets ShopCanvas.